Every request the web downloader sends goes out with an empty HTTP method, so fetching a page and posting data both fail before any data moves. Plain fetches should use GET and posts should use POST, so that downloads and uploads reach the server and complete.

There are two methods in App.Synchronization that build an HttpWebRequest. Each sets the proxy, credentials and user agent, and each sets Method to an empty string. The first then adds the custom headers, and the second sets the timeouts. An empty method is not a valid HTTP verb, so the request probably fails at the point it is sent, and neither the fetch path nor the post path can work. The fix is to give each request the verb it actually performs. The builder that goes on to add headers makes a retrieval request, so it gets "GET". The one that sets timeouts for sending a body gets "POST". I am hard-coding each verb where the request is built instead of exposing the method as a setting, because each builder serves exactly one purpose.

I am also adding a using alias, DownloadResult, that points at TormeBex.API.Args.DownloadCompletedEventArgs. That class carries the stream, the success flag and any error, and the alias gives it a shorter name in this file. Tests against a local server should check that Fetch, FetchTo and Probe return the body and that the server records "GET" as the method. They should also check that a 404 and a closed port come back as unsuccessful results with a WebException. The post path needs its own check that the server receives "POST".